In AddProps, the array of lane offsets used to place the N2O prop is named yPos, but it holds x-axis positions, as its own comment says. The misleading name makes the placement logic confusing to read, so it should say what it holds.

AddProps builds a three-element int array {-4,0,4}, picks one entry with Random.Range(0,3), and passes it as the first component of the Vector3 given to ObjectPool.AddObject for the N2O prop. The y is fixed at 0 and z is 20 + endPos.z. So the array holds horizontal lane offsets, and the comment beside it already calls them x-axis coordinates. Only the name yPos is wrong, and it suggests a vertical offset that does not happen.

I'll rename it to xPos at both the declaration and the single use in the N2O placement. Behaviour stays the same: the values, the range bounds and the spawn position are untouched. The coin loop below may use its own positions, and I still need to check it for the same naming mix-up. A test gains nothing here beyond confirming that N2O still spawns at x of -4, 0 or 4.